The test scene setup registers prefabs for icons, shields and effects, but it has nothing for the starter and master pack offers that the results screen can open. The ResultsHandler therefore gets no pack prefab, and the end-of-match flow cannot be exercised the way the real game runs it. We need a working pack offer prefab that the results handler is wired to, so tests can cover what happens after a match ends.

At present the prefab registry builds things like the achievement icon and the shield particle effects through Resources.AddPrefab, often with a static builder method. There is no "Packs" entry, so the scene setup cannot assign rh.Packs. The results handler probably needs that reference when a match ends. I'll register "Packs" next to the others and give it a static builder in the same style as the existing builders, rather than an inline lambda, because it has several parts. The root gets a RectTransform, a Canvas and a PackTransition. A local helper makes each Pack child with its PackType, a banner object that holds a close button wired to pack.Close, and a banner that starts inactive. The starter and master packs both go through that helper, and the transition's starterButton and masterButton are plain buttons that also start inactive. That mirrors the real prefab, where nothing shows until the offer logic turns it on.

The scene wiring also needs rh.Packs = Prefabs.Get("Packs"). I still need to check which fields PackTransition and Pack actually read, so that no reference is left null. The existing death test, which checks gameOver and matchData after the bot dies, should keep passing now that the pack prefab exists. It should also check that Time.timeScale drops below 1 for the slow-motion effect.